When the client service holds more than one data service connection, the cached metadata lookups mix up results between connections. Asking for a display, output or action menu item, an enum ID, an enum value ID, or a type ID by name on a second connection returns whatever was cached from the first connection under that name, even if the two servers disagree. Each lookup should return the value from the connection it was asked for. Separately, GetDateInterval ignores the company passed in and always uses the default company. It should honour the company given and fall back to the default only when none is given.

Each of the AOT and type lookup methods caches results in a dictionary: AotDisplayMenuItem, AotOutputMenuItem, AotActionMenuItem, EnumNameToId, EnumValueNameToId and TypeNameToId. The method checks the dictionary by name, calls the connection's ServerService on a miss, and then returns the cached entry. The connection name picks which server gets called, but it is not part of the cache key. EnumValueNameToId builds a composite key from the enum name and the value name, and the other methods key on the bare name. So after connection A has populated an entry, a call for the same name on connection B never reaches B's server and gets A's answer. Enum and type IDs can differ between installations, so this is wrong data, not just stale data.

The cause is the key, not the caching. I want to keep one dictionary per kind of lookup and include the connection name in the key, joined with a dot the way EnumValueNameToId already joins its parts. I considered nesting the dictionaries per connection, or a tuple key. Both are cleaner in principle, but either one means changing the dictionary field types and any code that touches those fields. A string prefix needs no change to the declarations and matches the pattern already in the file. For EnumValueNameToId the connection name simply becomes the first part of the existing composite key.

There is a theoretical collision risk, because names are joined with dots. If a connection name contained a dot, "a.b" plus "c" would produce the same key as "a" plus "b.c". Connection names are probably plain identifiers, so I'll accept the risk rather than pick some other separator. Nothing else in these methods changes. The server call still receives the original unprefixed name, because only the cache key is composite. The list methods such as AotOutputMenuItemsList and AotActionMenuItemsList sit next to these, but their caching is a separate question. The same goes for any other code in the file that reads these dictionaries by bare name. I still need to check both before I'm done.

GetDateInterval has a dataareaId parameter but never reads it. It always resolves GetDefaultCompany(connectionName) and uses that company to look up and populate the date interval dictionary. So callers asking about a specific company silently get the default company's intervals. The fix is to use dataareaId when it is non-empty and fall back to the default company when it is null or empty. Callers that pass nothing keep their current behaviour.

One edge to think about is the cache returned by GetDateIntervals(connectionName). It appears to be per connection and keyed by company, so using a company other than the default should slot in naturally. I'll confirm that the population path fills the entry for whatever company key it is given and doesn't assume the default company.

Tests should set up two connections whose servers return different IDs for the same enum, type or menu item name. Each test should call the lookup on both connections and assert that each gets its own value and that each server is called exactly once. A repeat call on the same connection should still hit the cache. For dates, passing a specific dataareaId should return that company's interval. Passing null or an empty string should return the default company's interval.